The polyline preparation and offset clean-up code uses a hard-coded 1e-06 in many places to decide whether bulges are zero, points coincide, arcs get split and duplicate or degenerate vertices are dropped. The rest of the geometry code relies on a shared project tolerance, so these steps can disagree with it near the threshold, and changing the tolerance means hunting down each literal. Every one of these comparisons should use the same shared tolerance, so that clean-up decisions match the rest of the geometry code and can be tuned in one place.

Right now this extensions code hard-codes 1e-06 at every tolerance decision. It uses it when dropping single dots and two-point straight paths before offsetting, and as the precision passed to SplitArcInTwo<InterfaceArc, Vector2>. It also uses it in the Vector2.Equals check that stops a collinear middle point being removed when p1 and p3 coincide. Other uses are the closed-path check that drops a last vertex that carries an arc and sits on the first vertex with a different bulge, the spike collapse on the output, the A,B,C,A,B repeated-pair trim that logs "Received invalid overlapping result from PolylineWrapper OffsetPath", and removeSingleLines. These are fifteen separate copies of the same number.

The problem is that the number lives only here. MathHelper.Tolerance is already the shared tolerance, and nothing ties these literals to it. If the two ever differ, a vertex could count as coincident in one step and distinct in another. If someone retunes the shared value, this file silently keeps the old one. I want every one of these decisions to read MathHelper.Tolerance directly.

I thought about a private constant at the top of the class. That would remove the repetition, but it is still a second source of truth that can drift from the shared one. Pointing straight at MathHelper.Tolerance is simpler and is what the rest of the code already uses. I will keep each comparison operator exactly as it is. The dot-removal, bulge and coincidence checks stay strict (<, >), and the spike-collapse check stays non-strict (<=). Only the threshold changes, so the behaviour at exactly the boundary stays as it is now, apart from any change in the value itself.

Before I swap anything I still need to look at MathHelper.Tolerance's declared value and type. If it is a double equal to 1e-06, this is pure cleanup with no change in behaviour. If it is larger or smaller, every step here moves with it. The pre-filter may then drop more or fewer near-degenerate paths, SplitArcInTwo may split at a different precision, and the A,B,C,A,B trim may fire more or less often. That is probably the intended result, but it is worth knowing up front. I should also check whether AreCollinear and PreProcessInput already use the shared tolerance. If they use their own literal, the collinear branch would still mix two thresholds, and that is worth a follow-up look.

No signatures change, so callers are unaffected. The strict/non-strict asymmetry, for example < in the A,B,C,A,B trim against <= in the spike collapse, looks a little arbitrary. I am leaving it alone so the change stays about the source of the tolerance only.

The tests should fix the behaviour around the threshold in terms of MathHelper.Tolerance. They should check that a two-vertex path whose bulges are a fraction of the tolerance is removed, while one whose bulge is clearly larger survives. They should check that three collinear points lose the middle one, but a path that doubles back to within the tolerance keeps its turning point. A spike whose return point is within the tolerance should collapse to one point. An output of A,B,C,A,B should come back as A,B,C, and a closed path with a duplicate last vertex that has a different arc should lose that vertex. If existing tests were written around 1e-06, they should pass unchanged as long as the shared value matches.